The daily-answer and share tests in DailyAndShareTests check state and currency values, but they never check whether the engine logged exceptions along the way. A flow can throw internally and still pass. Both tests should also fail when any recorded engine error mentions an exception, matching the way the rank tests guard against this.

Right now the two tests in DailyAndShareTests only assert outcomes. One checks TodayAnswerChance, PreWarAnswerChance and the TodayShareAwardGet flag. The other checks the gem count and that ShareSuccessAwardTip(Clone) is gone after the share callback. An exception caught and logged by the engine during these flows would pass unnoticed, because Engine.Errors is never inspected. RankTests already checks this, using Assert.Empty over a FindAll filter. I'll switch that to Assert.DoesNotContain with a predicate. It says the same thing more directly, and on failure it reports the offending entry rather than just a non-empty list.

So I'm adding a final Assert.DoesNotContain(Engine.Errors, e => e.Contains("Exception")) to both tests here. I'm also aligning both RankTests methods to the same form, including the one that had no such check before. Putting the check last keeps the more specific state assertions reporting first. It matches on the substring "Exception", so ordinary non-exception errors are still tolerated. I should probably confirm that Engine.Errors starts empty for each test, so one test's errors don't leak into another.